The player bomb's explosion code is hard to follow. Its locals have names like `direction3`, `bombed3`, `list2`, `Bomb3` and `Bomb4`, which say nothing about what they hold: the cell an arm of the blast has reached, whether that arm is still spreading, the growing list of hit cells, and the two spawned explosion objects. The enemy and remote bombs run the same arm logic under different but equally vague names. I want all three bombs to read the same way, with names that describe their role. Gameplay must not change at all.

The player bomb builds its blast as follows. It copies `ExplosionBlocks`, appends its own `BlockNumber`, and then walks four arms: up, down, left and right. Each arm starts one step from the bomb. Up and down step by `Manager.BlocksPerRow`, and left and right step by one on the flat index. The arm runs for `Range` iterations while a flag stays true. A cell whose `IsTaken` is 1 or 2 clears the flag but is still added. A cell marked 3 is skipped and the index stops advancing, so the arm effectively ends before it. After that, every collected cell gets an `Explosion` instance, and an `ExplodeEnemies` object is parented under it.

None of that is wrong. The problem is only that `direction3` is not a direction, it is the current cell on the arm. `bombed3` does not mean something was bombed, it means the arm is still spreading. The numeric suffixes suggest siblings that do not exist in this method. `list2` is simply the rebuilt block list. `Bomb3` and `Bomb4` are an explosion sprite and an enemy-killer, not bombs. Readers have to rely on the comments to decode each arm.

I am going with a pure rename. The variables become `armBlock`, `spreading` and `blocks`, and the spawned objects become `explosion` and `explodeEnemies`. The code itself suggests a tempting alternative: fold the four nearly identical loops into one helper that takes a start cell and a step. I am holding off on that. The down arm counts `0..Range-1` while the others count `1..Range`, the comments spell out the 3-stops-without-advancing rule, and the enemy and remote bombs duplicate the same structure. Merging them is a separate change with its own risk. Renaming keeps every condition, bound and increment exactly as it is, so reviewing it is a matter of checking names, not logic.

For consistency, the enemy bomb's `bl` and `bombed` and the remote bomb's `CurrentPos`, `Next` and `exists1`–`exists4` get the same vocabulary. The remote bomb needs per-direction flags such as `spreadingUp` and `spreadingDown`, because they are declared up front. Dropping its `Next` alias there is still equivalent, because `Next` was just a copy of the current position within each iteration. In this file the one thing to watch is that no new name collides with a field or with the class name `Bomb`. `explosion` must not shadow the `Explosion` field in a way that changes which object gets instantiated. C# is case-sensitive, so `explosion` and `Explosion` stay distinct, and the instantiate call still reads from `Explosion.gameObject`.

The rename does not touch the edge cases. The arms index `Manager.Block` without a bounds check, and the horizontal arms can cross a row boundary on the flat index. Those behaviours stay exactly as they are, and whether they are reachable near the grid edge still needs a separate look rather than being slipped into a rename.

A test should pin down that `ExplosionBlocks` comes out identical in content and order: any existing entries first, then the bomb cell, then the up, down, left and right arms. It can use the documented case of `BlocksPerRow` 15, `BlockNumber` 47 and `Range` 2, where the up arm yields 32 then 17. It should also cover a 1 or 2 cell that is included and ends the arm, and a 3 cell that is excluded. Finally, it should confirm that each spawned enemy-killer is still parented to its explosion.